The common library and reference data packages these test entities depend on now live under the Fenlalio namespace instead of Vortal. The test entity code still imports the old Vortal names, so it no longer resolves against the current libraries. It needs to reference the new namespaces so the test projects build and run again.

This file is the generated root entity repository in AlraBex.Entities.Test. It pulls in Vortal.CommonLibrary.Cache, Collections, Constants, Entities, Entities.Linq, Factory, Security, Utilities and Log. The types it uses from them have moved under Fenlalio.CommonLibrary, so the old directives no longer match anything. The fix is to rename the namespace root in each directive and leave the sub-namespaces alone. The System, Microsoft.Practices.EnterpriseLibrary.Data and AlraBex imports stay as they are. I keep the order and the stray whitespace so the generated region's layout doesn't change. I am not adding aliases or a shim, because nothing here has to compile against both names.

The same rename runs through the sibling test files. There, Vortal.ReferenceData also becomes Fenlalio.ReferenceData. In a couple of places NextWay.ReferenceData imports go away or get folded in, and I should check those for type ambiguity. The generator template probably needs the same rename, or regeneration will put Vortal back. A clean build of the test project is the real check: every directive resolves and no type name becomes ambiguous.